When the battle timer runs out, the manager keeps issuing an End group operation even after the game has already finished. Also, refreshing operation targets after a group-control change skips some groups and heroes. It should refresh every allocated one, so controls stay correct.

When leftFrame reaches zero or below, the manager builds a Command with CommandGroupOperation.Type.End for the controlling group. The check runs on every update, so once the game has finished it keeps queuing End commands. I'll add a !_isGameFinish guard so End is only sent while the battle is still live. I'm not moving the check elsewhere because the existing flag already says what I need. I still need to look at where _isGameFinish gets set, to confirm it turns true once End is handled.

UpdateWithGroupCtrlChange walks groupCtrls and each group's heroAgents up to _Count and skips unallocated slots through arrayAllocation. If a FastBucket has freed slots in the middle, _Count is probably the number of live entries, not the highest index used. That would leave allocated entries past _Count unvisited. Iterating to PeakCount and keeping the allocation check should cover every live slot. A test should remove a middle hero or group, then check that the later ones still get refreshed.